Adding the same image file to the resource cache twice does not reuse the first cached copy. Each call makes a fresh copy under a new name. Repeated adds should find the existing entry by the original file's path, so duplicate copies stop piling up.

In AddImageFileToCache, a new cache path is generated with ResourcesCollection.CreateNewCachePath, and the entry is then registered through AddCacheToResourcesCollection. The key it registers under is that generated fullPathResource, not the caller's pathToFile. The lookup earlier in the method presumably searches by source path, so it can never hit, and every call copies the file again. The fix is to pass pathToFile as the key and keep the cache file name as the value. That matches how AddBracketToCache already keys its entries, and it leaves the returned full path unchanged. Searching by cache path instead would not help, because callers only know the source path.

The doc comment on AddBracketToCache currently contrasts the two methods on keying. It should now say they share source-path keys. The remaining difference is that AddBracketToCache returns an existing entry without checking that its file still exists, which the image path probably does check. A test should add the same image twice and assert that the same cache path comes back and only one copy is created.